The entity loading code in the Entities class is hard to follow because its local variables have cryptic or misleading names. In Serialize and unSerialize the deleted-ID strings are called s, ss and reps. The prefab returned by GetEntityPrefab is called asoc. Instantiated and found entities are called go, as if they were GameObjects, although they are EntityBase. The territory-enabled flag is called et. Please rename these locals so each name says what it holds. Behaviour, serialized output and the method signatures must stay exactly the same, so saved data and callers are unaffected.

Serialize builds a comma-separated string of deletedIDS using locals s and ss. unSerialize splits the incoming data into reps and loops with s, skipping empty entries. The entity creation method fetches a prefab into asoc and checks whether it is a TREE against onlyDefault. It instantiates the prefab into go, strips "(Clone)" from the name and calls LoadParameters. While needCheckDels is set, it may record the entity's ID as deleted and destroy it. The loading loop uses et for whether the territory is enabled. It also reuses a variable named go for both a prefab fetched with GetEntityPrefab and an entity returned by LoadEntity.

The main problem is the name go. In Unity code go usually means a GameObject, yet here it is always an EntityBase. That makes lines like go.gameObject and GetComponent<EntityBase>() look odd when the value is already the component. asoc gives no hint that it is the prefab, which matters because the prefab and the instance sit next to each other. et is opaque, and the comment above it talks about territories counting as enabled.

I'll rename in place, choosing ids and id for the deleted-ID handling, prefab for the GetEntityPrefab result, entity for the instantiated or loaded EntityBase, and territoryEnabled for et. One alternative the loop suggests is to split its shared variable into two, one for the prefab lookup and one for the loaded entity, because it really holds both in turn. That would be cleaner, but it changes control flow and moves assignments around. I want a change that reviews as purely lexical, so I'll keep the single variable and just call it entity. Its final value is always an entity or null.

Some edge cases need checking. In unSerialize the array becomes ids and the loop variable becomes id, so there is no clash with a same-named identifier in that method. Serialize keeps the field key "ids", which is a string literal, so renaming the local to ids has no effect on output. The format, including the trailing comma, stays unchanged. In the creation method, entity must not shadow a field or parameter, and the parameter there is entityData, so that is fine. In the loop, entity and territoryEnabled are declared per iteration or per method just as before. The code after the if/else on territoryEnabled beyond what I'm editing still needs a look for any leftover use of go or et, because the compiler would catch a missed reference but not a wrong rename to a different existing name. The Russian comment and the commented-out lines I leave alone.

Nothing else should need to change. These are all locals, public signatures are untouched, and Unity serialization does not see method locals. I should search the file for remaining go, asoc and et references to be sure none were missed.

There is no behaviour to test beyond existing behaviour. A useful regression test runs Serialize after adding a few IDs with addDel and feeds the result back to unSerialize. It should assert that deletedIDS round-trips and that the serialized "ids" string is byte-identical to before, trailing comma included. A load of a default tree on a disabled versus enabled territory should produce the same entities and deletions as before.